Today the documents processor can only produce the accompanying documents of an invoice entry, such as the e-mail texts and dispatch lists. It cannot produce the invoice or credit note document itself. Callers that need the actual invoice have nowhere in this class to get it. What is wanted is a way to produce that document from the template the text editor settings name for invoices, or for credit notes when the entry is a credit note. The document should come out the same way as the accompanying documents, including printing and pointing the entry at the new document.

Right now `createDocument` looks up the template with `Vorlage(formular)`. It then does all the work inline: it shows `TranslationStrings.TLS_Vorlageuberpruefen` when the template is empty, and further down it generates, optionally prints and replaces the document ID. The template choice is tied to the form. Invoices and credit notes need another choice: `globaleWerteTextEditor.Instance()` holds `RechnungsFormularNormal` and `GutschriftsFormularNormal`, and which one applies depends on `cash.IsGutschrift`.

I don't want to copy the generation body into a second public method. Instead I'll move everything after the template lookup into a private `Erzeugen` that takes the template string. `createDocument` becomes a one-line wrapper that passes `Vorlage(formular)`, so its behaviour should stay the same. The new entry point picks the invoice or credit-note template and always passes `docIDErsetzen` as true, because the entry has to point at the invoice it just got. The parameter list carries a `SplashScreenManager` and a `mitAuswahl` flag. Callers probably already pass these, but this path doesn't use them. That needs the `DevExpress.XtraSplashScreen` using. The summary comment I'll widen to say invoices are made here too.

For edge cases: if the configured invoice or credit-note template is empty, the existing empty-template message still fires, because the check now sits in the shared helper. A test should show three things. A credit-note entry picks the credit-note template and a normal entry picks the invoice template. An empty template shows the message and produces no document. The existing `createDocument` callers still get the same output they did before.